The main form's reading controls have cryptic two- or three-letter field names, such as ic, abn, qy and hz. They are hard to read, comment on and test against. Give them descriptive names that say what each control holds, such as the channel chooser or the indicator labels. Behaviour must stay exactly the same.

In this file, the channel-list refresh fills the `ic` combo box from `configurator.global.ResourceNames`. `ChannelChosen` reads `ic.SelectedIndex` to look up a code in `CodeList`. The display refresh loops over `abn.Length` while painting indicator labels. The names say nothing about purpose, and the comment on `ChannelChosen` has to spell out "ic". I'm renaming across the partial class rather than adding clarifying comments, because the helper classes (`IndicatorLabelPainter`, `LabelTextUpdater`, `InputFieldResetter`, the item adders) reach into these fields through `Owner` and would keep repeating the opaque names. So `ic` becomes `channelChooser` and `abn` becomes `indicatorLabels`, along with their siblings such as `oi`, `mg`, `hz` and `qy`.

The loop bound stays the length of the same array, since `indicatorLabels` still returns `labelGroup1`, so the painting range is unchanged. The renamed declarations, the `NewControl` calls that pass `nameof(...)`, and every `Owner.` reference have to move together, or the build breaks. Because `nameof` sets the control names, the tests that look controls up by string name must switch to the new names. A test should still check that choosing index 2 in `channelChooser` puts "81" into `channelCodeBox`, and that reading fills `countBox` and `firstReadingBox`. Fields such as `hp` that keep their names still need a look.